When the current culture uses a comma as its decimal separator, for example cs-CZ, value parameters such as doubles go into SOAP requests as "45300,5" and not "45300.5". The server then gets malformed numbers. Request values should be formatted the same way whatever the machine's culture is.

Right now, for value types, strings and parameters with no type, ParameterizedSoapRequestCreator passes `par.Value?.ToString() ?? ""` to the body creator. `ToString()` on a double, a decimal or a DateTime uses CurrentCulture, so a Czech thread writes a comma decimal separator into the XML. I'll switch this to `Convert.ToString(par.Value, CultureInfo.InvariantCulture)`. That formats IFormattable values invariantly, and for null it returns an empty string, so the old `?? ""` fallback behaviour is kept. I could set a culture on each parameter type, or rely on the body creator to normalise, but fixing it at the one place where the value becomes text is simpler. Whether the body creator should also normalise strings like "1,5" for float types is a separate question and still needs checking.

A test should set CurrentCulture to cs-CZ, send a double such as 45300.5 through UpdateBookAsync, and check that the server receives "45300.5". Null values, such as an unset OutDate, should arrive as empty strings.